The connected-device selection view model exposes its status text as `Label1Text`, a placeholder name that says nothing about the content. It should have a descriptive name for the "select a device" or "no device connected" message, so bindings and future edits are easier to follow.

In `SelectConnectedDeviceViewModel`, the constructor checks `v_global.connected_devices.Count`. When it is above zero, it sets the text to "Please Select Device ". Otherwise it sets "No Device Connected". That text is stored in `_label1Text` and exposed as `Label1Text` through `SetProperty`. The name comes from the label it feeds, not from its meaning. I'm renaming the field and the property to `DeviceListMessage`, because the value is a message about the state of the device list. This matches the other unclear names being cleaned up elsewhere in the same effort, such as `fileName1` and `buffer_rpd`. The message strings, the condition and `ConnectedDeviceList` all stay as they are.

The risk is the binding side. The page that shows this text probably binds to `Label1Text` by string, so a rename compiles cleanly but leaves the label blank at runtime. I need to search the XAML and any code-behind for the old name and update them. A check should confirm that the page still shows "No Device Connected" when the device list is empty, and "Please Select Device " when it is not.